The level-end reward dialog and a couple of UI scripts call ToString() on values that are already strings, such as the "500" and "0" reward literals and Text.text. This is noise that makes the code harder to read. The redundant conversions should go, with every displayed text and printed message staying exactly as it is now.

In LevelController, the reward branch sets DialogText[1] to "500".ToString() when the flag is true and to "0".ToString() otherwise. Calling ToString() on a string literal just returns that same string. The real conversions nearby are different: GetVCash() returns a non-string value, so those ToString() calls are needed and stay. Only the literal cases are redundant, so I assign the plain literals. The displayed values do not change, and neither does the order of reading VCash, adding 500 through SetVCash and reading it again.

The same pattern shows up in two other places. vehiclePrice copies price.text.ToString() in OnEnable, and InAppcontroller.Purchased concatenates cashtext.text.ToString() into a print. Text.text is already a string, so I drop the call there too. One edge case: if text were null, ToString() on it would throw, and plain assignment or concatenation would not. Otherwise behaviour is the same. A test should check that the dialog shows "500" or "0" depending on the flag, and that VCash still goes up by 500 only when the flag is true.